Per-category log levels can only be set from code today, and the logging config file ignores them. I want to be able to put a line such as "CategoryLogLevel:<name>=<level>" in the file and have that category's level applied on load. Then noisy or quiet categories can be tuned without rebuilding.

When the config file is loaded, this method reads only a fixed set of keys: the minimum level, EnableConsoleLogging, the categories flag and a few others. The comment says any other key in the file has no effect. A per-category setter, SetCategoryLogLevel, already exists, but nothing in the file can reach it. Because the category name is open-ended, a single TryGetValue lookup like the ones used for the six known keys won't work. I'll loop over the whole dictionary instead and pick out keys that start with the "CategoryLogLevel:" prefix, ignoring case. The text after the prefix is the category name.

The value is parsed case-insensitively with Enum.TryParse. An invalid level is skipped silently, the same way the other keys treat bad values. An empty name after the prefix still gets passed through, so that probably needs a look in SetCategoryLogLevel. The comment has to be updated to mention the new keys. A test should pin down mixed-case prefixes, a bad level being ignored, and several categories in one file.